Building a graph in code is needlessly verbose. Every plain straight edge has to be constructed with an empty point list and a "not a connector" flag spelled out, and some graph-walking helpers need the wall side every time. Tests and new meshing code should be able to create a simple edge from just its type and two end nodes.

The Edge constructor that takes a type and two end objects currently also requires a List<Point> of points and an isConnector flag. Callers that only want a straight line, such as the Graph code that builds a new edge between bgnNod and endNod, pass null and false explicitly. NextEdgeTogo likewise forces callers to state rightWall. I will give points a default of null and isConnector a default of false, and give rightWall a default of false. These are the values plain callers already pass, so existing behaviour is unchanged and the constructor already copes with null points. I prefer defaults to new overloads, because another overload would only add to the constructor set.

One catch is that an untyped null in the fourth position may now be ambiguous with another Edge constructor overload. The Graph call site probably needs to cast it to List<Point>, and other call sites need a look for the same issue. Graph.Add's plugin parameter gets a default in the same spirit. A test should build a rectangle from four nodes using the three-argument constructor, attach features, and check that the graph writes to XML and reads back.